In the alarm-clearing code, the local variable that holds the shared alarm list while it is locked is called `list2`. The name is meaningless and sits right beside the per-category `list` loop variable. It should say clearly that it is the combined alarm collection.

Both `ClearAlarms()` and `ClearAlarms(int index)` copy `alarms` into a local named `list2`. They pass it to `Monitor.Enter` and `Monitor.Exit`, and the indexed overload also calls `Remove` on it for each entry of `lists[index]`. Right next to this, a `foreach` walks `lists` with a variable called `list`. Having `list` and `list2` side by side suggests they are two of the same kind, when one is a single category and the other is the master collection being locked. I'm renaming the local to `all` so it reads as the whole alarm set.

This is only a rename, and the behaviour stays exactly the same. The lock still covers the same object, and Enter and Exit are still paired on the same reference. I'm not changing the lock structure here, for example to a `lock` block. That is a separate decision and not what this cleanup is for. No tests are needed beyond making sure the build still passes.